The component tests for the RTK driver and the GGA-to-pose path only cover the happy path, so two real-world behaviours go unchecked. First, when the NTRIP caster drops the connection after it has sent corrections, nothing checks that the driver connects again, sends the rover's GGA to the new caster and keeps going. Second, the pose test only feeds one bad-checksum sentence, so nothing covers truncated sentences or GGA with no fix. Extend these tests so that reconnection and these malformed or empty inputs are covered, and so that a regression in either shows up.

Right now the RTK test starts one NtripCaster, feeds GGA through the fake receiver, and stops once `receiver.Saw(corrections)` is true, with a 15000 ms budget. It then asserts that the caster got the GGA and that the receiver was switched to "MODE ROVER". The test never exercises the service's behaviour when the caster goes away. I want the test to drop the first caster once corrections have arrived and bring up a second one. I'll construct the second caster with the same parameters (port 41151, mount "AUTO", the same credentials and corrections) and start it only after the first is disposed, since I'm assuming both would bind the same port. A local predicate does the switch once, guarded by a flag, and then waits until the second caster has GGA. This stays within the existing `RunAsync(graph, condition, timeout)` pattern, and `RunAsync` probably polls that predicate repeatedly. The predicate has a side effect, which is a little unusual, but it avoids adding hooks to the harness. Reconnect backoff takes time, so I'll raise the timeout to 25000. The assertion is that the second caster's first GGA matches the fed sentence.

The pose test feeds one good sentence and one with a corrupted checksum (a '0' inserted before '*'). It then waits for two lines in pose.jsonl. I'll also append two more inputs. One is a valid-looking sentence cut after its first checksum digit, made by dropping the last three characters of the formatted sentence and re-adding CRLF; this assumes `Gga` ends with a two-hex checksum and "\r\n". The other is a correctly checksummed GPGGA with fix quality 0 and empty coordinates, built with `Gpgga.CalculateChecksum`.

The parser should drop the cut sentence and ignore the no-fix one, so that neither produces a pose or crashes the pipeline. The existing pose assertions should then keep pinning that only the good position reaches the output. I'll update the comment to describe the extra inputs.